The config helpers that read app settings have vague names and look up keys whose names don't match what they control. It is unclear which setting drives stock tracking, job transactions, the date format or custom item numbers. Each helper and key should say plainly what it reads, so callers and tests stay clear and correct.

Right now LoadCombox exposes IsConfigEnabled, IsConfigSet, GetConfigValueOrDefault, IsConfigMatched, IsConfigFlagSet and IsVariantConfigured. IsConfigEnabled looks up AppConfigKeys.BookKeepingStatus, yet callers use it to decide stock tracking. IsConfigSet looks up DocumentBackupEnabled, and one comment says "yedekleme sistemi aktif mi", yet callers use it to show job work. GetConfigValueOrDefault reads BookKeepingType and falls back to DefaultBookkeepingType, yet it is the date format for the converter. All the boolean helpers compare against DefaultBookKeepingStatus. The test already saves "TrackStock", "EnableJobTransaction" and "DateFormat", so the key names and helper names have drifted from what they mean. I'm renaming each helper after its setting (IsTrackStockEnabled, IsJobTransactionEnabled, GetDateFormat, IsCustomItemNumberAllowed, IsCategorySegregationEnabled, IsMaterialTransformOnJobEnabled). I'm pointing them at matching keys and a shared EnabledValue rather than adding thin wrappers over the old names, because wrappers would leave the misleading names in place.

Every call site has to move over: the bill grid's WorkNo column, stock check and output check, the ledger pages, the date converter, main navigation and the item-kind box. Other callers probably exist too and still need a look. The leftover comment in IsJobTransactionEnabled about "the bookkeeping status flag" is stale. The test should pin that saving "true" turns both flags on and "false" turns them off. It should also check that a saved "MM/dd/yy" comes back, and that deleting the DateFormat row falls back to "dd/MM/yyyy".